In the lesson detail form, the colour swatch falls back to the system button-face colour in two cases: when a lesson has no stored colour (0), and when the selection is cleared. Today that fallback is written as a raw OLE system-colour constant. The fallback should use the proper .NET system colour so the intent reads clearly and it follows the theme reliably.

In frmLessonS, Picture3.BackColor gets a fallback in two places. One is when Lesson(lNO).lngColor is 0, where the comment says 0 shows the system default and not black. The other is the branch that disables Command6. Both call ColorTranslator.FromOle(&H8000000F). That value is the VB6 OLE encoding of the button-face system colour, so it hides its meaning behind a magic number and depends on the translator mapping it back correctly. SystemColors.Control expresses the same button-face colour directly. I'll replace both calls with it. The branch that uses the real stored colour still goes through FromOle(Lesson(lNO).lngColor), and that stays as it is.

The same pattern probably appears across the project. frmTeachS and the selection-print code use &H8000000F for button face. The grids use &H80000005, which is the window colour and maps to SystemColors.Window, so I'll convert those consistently. A test should check two things. A lesson with lngColor 0, and a cleared selection, should both give Picture3 a BackColor equal to SystemColors.Control. A nonzero stored colour should still render exactly that colour.